The ladder editor sources carry a number of using aliases that nothing needs any more. Some point at types already reachable through ordinary namespace imports, and others are probably not referenced at all. They clutter the file header and make it harder to tell which of the two GridPos types is actually used. I want the header trimmed to what the file really needs, with no change in behaviour.

The header of this file imports the editor's Common and Exception namespaces directly. It also declares aliases that name types inside those same namespaces: EditorData, ExceptionLog and ExceptionLogDefine. Those three add nothing, because the plain imports already bring the types into scope. Four more aliases, ApplicationDefine, EditorMessageResource, EntGridPos and DomainGridCellRange, look unused in this file, but I still need to search it to confirm that before I drop them. The same cleanup is going on in sibling editor files, where unused aliases such as Mediator, DispService and settingCellType are being removed.

I am keeping two aliases, LDEditorErrorMessage and DomainGridPos. DomainGridPos matters most because it makes clear that the Domain GridPos is meant, not the Entity one. For the same reason, removing EntGridPos must not leave an unqualified GridPos that suddenly resolves differently. The blank lines left behind can be tidied separately. Nothing at runtime should change. The real check is that the project still compiles with no new errors or ambiguity warnings, and that existing editor behaviour is untouched. If I misjudged one of the "unused" aliases, the compiler will name the exact spot.